This action no longer compiles against the current dialog service and workflow controller. Its calls to QueueDialog and Process still use named arguments (text:, waitingForAnswer:) that the callee signatures no longer accept. The file needs to build again, and it must keep behaving as it does today. The unexpected-error dialogs must still show their text in the body, and the workflow must still run without waiting for an answer.

The action calls controller.Process(waitingForAnswer: false) in the barcode-change path and controller1.Process(waitingForAnswer: false) in the container-mapping path. It also queues two error dialogs with a text: argument, one with the formatted "unexpected excepion occurs" message and one with ERROR_UNEXPECTED. Sibling actions are being moved to a message: argument on QueueDialog, away from text: and subject:, and configureForm: is being dropped. That tells me the dialog API changed underneath these callers, and these named arguments probably no longer bind. For QueueDialog I keep a named argument rather than going positional. The slot right after the type is probably a subject or title, since other callers pass null there before the body. So naming message is what keeps the string in the body and out of the header. For Process I pass false positionally. I am not certain what the parameter is called now, and false is its only argument at both call sites.

The surrounding behaviour stays the same. BarcodeChangeFailedException still restores the original barcode, other exceptions still only show the dialog, and the ActionAbortedException handling around controller1 is untouched. The project-wide change to the dialog and constructor signatures is spread over more files, so I still need to check any other callers in this file. A test should confirm that both error dialogs carry their text as the message body with an error type, and that Process is called with false.